The notification checkbox for each group starts from a stored setting looked up through a separate helper. That lookup should instead come from the notification controller's cached preferences, the same data the controller works from, so each checkbox opens showing the preference the game actually holds for its group.

Right now the constructor sets checkbox.Checked from NotificationUtils.CheckValue(group) straight after base() returns. Only after that are the change handlers attached, so loading the value never reaches CheckboxNotifications_CheckedChanged. I want the initial state to read the per-group preference from the NotificationController's CacheData.NotificationPreferences. That makes it match what the controller holds, rather than going through a separate helper path. Probably the helper reads something that can drift from the cache, but that still needs a look. I keep the ordering, and the comment about handlers being attached afterwards still holds.

This means importing Game.Components.Notifications and finding the controller with Find.First<NotificationController>(). Two edge cases matter. First, the controller has to exist when this clip is built. Second, the dictionary has to contain every group, or the indexer throws. Whether the cache is filled before any UI is built needs checking. A test should pin down that a checkbox reflects a true and a false stored preference, and that CheckedChanged does not fire during setup.